On the about perspective, setting the title image alignment has no visible effect. The image always stays right-aligned, whatever the caller asks for. Choosing the alignment should actually move the product image so that derived about pages can lay out their title as intended.

Today the alignment property setter only assigns the backing field titelImageAlignment. Nothing in the class copies that value onto productImage.Alignment, so the AboutTitleImageBox keeps its own default of Right. A comment on the field even records this. Anyone setting the property gets no change on screen, and a subclass reading productImage.Alignment still sees Right.

The simplest fix is to forward the value to productImage.Alignment inside the setter, next to the field assignment. I keep the field so the getter still returns what was set. Once the setter forwards the value, the stale comment about it being stored only goes. The field default and the image box default are both Right, so nothing changes until someone sets the property. I should still check whether the image box relayouts when its Alignment changes after it is shown. A test can subclass the about perspective, expose productImage.Alignment, set the property to a non-default value and assert that the image box reports it.